A few viewport bugs need fixing together. Screenshot requests (1x02) whose file path contains a comma save to the wrong place, because commas in the message come through as dots. After a heightmap update, terrain raycasts can still hit the old surface. Switching between slope and shadow visualisation leaks a texture every time. With Erosion Studio active, the brush cursor still raycasts from the main camera even when another camera is the active one. Paths should be kept exactly as sent, raycasts should match the visible terrain and the camera in use, and memory should stay flat.

Pipe_OnRead currently runs text.Replace(",", ".") over the whole incoming message before splitting on "|". That is meant for numeric payloads from a sender whose locale uses a comma as the decimal separator. It also rewrites free-text arguments, so a 1x02 screenshot path like "…,1.png" becomes "….1.png". I will split first, then apply the comma replacement to each field only when the opcode is not "1x02". Splitting before replacing gives the same result for every other message, because the separator is "|" and not ",". I guard on raw.Length > 0 so an empty split does not throw at that check. I am keeping a per-opcode exemption rather than dropping the normalisation, because numeric messages still rely on it.

In the terrain update, SetHeightsDelayLOD defers LOD and collider updates, and Flush alone does not apply them. Collider.Raycast can then work on stale heights. Calling ApplyDelayedHeightmapModification after setting the heights brings the collider up to date before anything queries it.

For the material modes, cases 0 and 1 assign a freshly generated Texture2D from GetSlopeMap or GetShadowMap to terrainLayers[0].diffuseTexture. The previous texture is never released, so each toggle or sun rotation leaks. I will send both cases through one helper. It assigns the new texture first, then destroys the previously tracked procTexture, so the layer never points at a destroyed object, and then keeps the new one. This assumes GetSlopeMap and GetShadowMap always return new instances. That is probably true, but I still need to check, since destroying a shared texture would break things.

In the Erosion Studio update, the ray comes from CAMERA.ScreenPointToRay. I will use ActiveCamera when it is set and fall back to CAMERA otherwise. The test should switch the camera (probably via 0x12|1), press at the same screen point and assert a different hit position, then reset both the studio and the camera afterwards. The screenshot test should put a comma in the path and check that a PNG is written at exactly that path.